The passenger switch's HUD arrows should work with the screen-alignment component that the other HUD pieces now use. Today the switch still expects the older alignment type, so it probably finds nothing on its right arrow and its HUD misplaces or breaks.

Right now Obj_passanger_switch keeps a field alg typed as Aligner. At the end of setup it enables the left and right arrows' colliders and renderers according to hud_on, then fills alg with right.GetComponent<Aligner>(). The lift switch, the chairlift switch and HudTop's pause and fast-forward marks all move to AspectRatioObject together. If the arrow objects now carry that component instead of Aligner, this lookup probably returns null here, so the passenger switch has to follow.

I'll change both the field type and the GetComponent call. I won't look for both types side by side, so all the switches stay consistent. Wherever alg is used later in this file, like TestHud or the positioning code, I still need to check that the members it calls exist on AspectRatioObject with the same meaning. A test should confirm that after Create, alg is non-null on a right arrow built with the new component, and that the arrows still show and hide according to hud_on.